The ISBN supplement encoder still points at the old function-character filter, segment type and text converter. These have since been consolidated into shared GS1 parsing, bar element and codeword conversion types. It should compile and behave the same against the consolidated types, as its sibling encoders do.

This class's validate runs the input through Barcode.Common.FunctionCharFilter.filterFunctionCharacter with 2752514 passed as the character to keep. It then accepts the sequence only when its length is primaryLength + 1 + supplementLength and the value at index primaryLength is that separator. translate turns codewords into a string with f.TextConverter and hands that string to jf, returning ag.EncodedSegment[]. The sibling encoders now use Gs1Parsing.Gs1Message.filterFunctionCharacter, Bars.BarElement and Codeword.CodewordConverter, so this file falls out of line with them.

I am swapping each reference one for one rather than adding adapters. Keeping shims for the old names would leave two parallel type families around. The two-argument filter overload has to keep the separator as the other ISBN supplement class does, or the index check breaks. The return type of jf probably needs to be Bars.BarElement[] as well, and that still needs a look. A test should pin down that a 12+1+N input with the separator still validates and translates to the same bars.